On the combat prepare screen, a saved team slot can point to a hero id that no longer exists in the hero list. That slot then shows a leftover or empty hero and its spec is read anyway. Such slots should show as empty and be dropped from the team, matching how init treats them.

Today, for each slot index in the team, I look up the hero by "Id_I" in heroList and pass the result to itemCtrl.setHero. When the id is gone, heroData is null, and setHero ignores a null hero. itemCtrl.heroSpec can then still hold the previous hero, or be null. The code goes straight on to heroSpec.Job, so it either counts the wrong hero or fails on a null spec.

Init already handles this case, so I match its behaviour here. On a null heroData I remove the index key from team, call itemCtrl.clearHero so the slot looks empty, and continue past the job checks. I don't add a null check on heroSpec after setHero, because that would still leave a stale hero visible and the dead id in the team. I probably need to confirm that team can be changed safely while this loop runs, since it iterates by index and not over the dictionary.

A test should set up a team entry whose id is missing from heroList. It should check that the slot is cleared, the key is gone from team, and the job counting skips that slot.